The GameSession field that holds the game's session cookie is named SupportSessionCookie, which is misleading. It is the ordinary login session cookie that OpenGame hands to the embedded browser. The field should be renamed to reflect that, so readers stop assuming it belongs to some support flow.

GameSession.Login reads the cookie named by CookieName from the handler's CookieContainer. It stores the value in SupportSessionCookie. OpenGame then creates a WebView2 cookie from that field for the origin's host and path "/", and afterwards sets the field to null. The "Support" prefix does not match anything in this flow. It is simply the session cookie, so I am renaming the field to SessionCookie. Renaming beats adding a comment because the name appears in several places and a comment would not stop the confusion where the field is used.

Because this is a pure rename, every reference has to move together. That covers the declaration, the assignment in Login, the two uses in OpenGame, the header comment that mentions clearing the field, and the tests. The login test asserts the 32-hex-character pattern on the field. The form test builds a session with an unknown cookie value and expects the "Oturum kapandı" screen, so it needs the new name in its initializer. Only the name changes, so the rename is behaviour-neutral and the tests should compile and behave the same. I still need to search the project for any other leftover references.